When an area's slopes use a sixth difficulty rating, the POI buttons in the menu collide with the slope rating buttons instead of starting on a row of their own below them. Separately, slope lines that are switched off because they are out of view must stay off while the camera rests. I want both behaviours fixed and pinned by tests so the menu and line visibility stay reliable across areas.

The menu toggled by the "MenuToggle" object lays out one button per loaded slope rating and then the POI buttons. The layout probably assumes a fixed number of rating rows, so a sixth rating pushes a slope button into the space where POI buttons start. I want the POI block to begin on the row after the lowest slope button, whatever that row is. To test this, I turn the connector slope in FakeDataSource.AREA_JSON from rating 1 into rating 5, load, and restore the JSON in a finally block. Slope.loadedRatings is static, so I also remove 5 from it there, or later tests would inherit the extra rating. After tapping the toggle and running a second for the animation, the lowest slope button should sit at y -200, and every POI button should sit strictly below it.

For the lines, the existing rotation test only checks the frame right after the move. The risk is that a later pass at rest turns lines back on. That could be stale visibility checkers left behind when markers are destroyed and recreated; MarkerManager now drops them from its lists before destroying, but that needs a look. So I keep the current assertion and add a second one after Map.Run(0.5f): every line is still inactive before the camera is rotated back.